The third page of the customisation menu has to show and edit a plant's settings: its type, display name, sun cost and base cooldown. Right now the PlantData wrapper exposes almost none of these fields to managed code, so the menu cannot read or write them. The menu also has nowhere to keep the entries the player has changed, or to tell which changes happened since the last save. Plants should expose these values for reading and writing, and the menu needs a shared place to record changed entries and unsaved ones, so edits survive across the page and can be saved together.

Today the PlantData wrapper's static setup resolves its constructor method by token and one field, PlantName, looked up by name. The PlantName property reads and writes that field through its offset, typed as PlantType. The declared type of that field is unclear to me. I leave it as it is because another feature depends on it. Nothing else on the native object can be reached. The menu's GetOrCreatePlantData, FindPlantData and UpdateAdvancedInfo need plantType to match entries, name for the name text, and sunCost and baseCd for the cost and cooldown fields. Without bindings for those fields, none of that compiles.

The wrapper only binds what earlier features needed, so the fix is more bindings in the same style. In the static constructor I look up plantType, name, sunCost and baseCd with GetIl2CppField by name, and keep the pointers in private static readonly fields. Each property computes the object pointer plus il2cpp_field_get_offset, the same as PlantName. Value types are read and written directly as PlantType, int and float. The string uses Il2CppStringToManaged to read and ManagedStringToIl2Cpp to write. The write goes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. I prefer this to hard-coded offsets or to reflection inside the menu, because it matches the rest of the class and follows layout changes in the native type.

For tracking edits, I add two static lists on PlantDataManager: data for entries the menu has changed, and tempData for those changed since the last save. They are plain System.Collections.Generic.List instances rather than IL2CPP lists, because only the menu reads them and the game never needs to see them. Making them static avoids having to fetch a manager instance from the page. The zombie side gets the same treatment: ZombieData gains zombieType and name, and ZombieDataManager gets its own data and tempData. TheCard gains the fields the edit card sets, such as cardType and plantType, plus a binding for AddCardToCardHolder.

Several edge cases need care. GetIl2CppField matches by exact name, so if "plantType", "name", "sunCost" or "baseCd" are spelled differently natively, the pointer is probably zero and the offset is wrong. I should confirm those names against the runtime class. Writing a null name through ManagedStringToIl2Cpp probably stores a null pointer, which seems acceptable. The managed lists hold wrappers around native objects. Whether that keeps the native objects alive under the IL2CPP collector still needs a look before I rely on entries lasting across scenes.

Other code has to line up too. GetOrCreatePlantData calls a PlantData copy constructor and a parameterless one, so I need to check that both exist on the wrapper. The save path elsewhere presumably moves tempData into data and clears it, and I need to confirm it does. The menu's CustomMenu_page3 pointer constructor and pageId come along with this work.

A test should set and read back each new property on a live PlantData: an enum value, a string including an empty one, an int and a float. This confirms the offsets point at the right fields. It should also check the lookup order: an entry in tempData wins over one in data for the same plantType. A first edit should copy the saved entry into tempData instead of changing the saved one in place. The same checks apply to ZombieData.